The alliance screens cannot keep themselves current. Nothing tells them when the player's list of pending alliance applications changes. They cannot tell whether the player's alliance data is stale. They have no way to ask for a fresh copy and redraw once it arrives. They also cannot look up what a given member's role permits. In addition, the player's list of wrestlers waiting for faction help to heal is not rebuilt from the faction chat. Screens should update on their own when any of this changes, without duplicate server requests, and the heal list should match the player's open help requests.

Today the pending applications are a plain list with three mutators. SetPendingApplications replaces the list wholesale. AddPendingApplication appends an ID if it is new. RemovePendingApplication calls Remove without checking the result. The reset path clears the list along with the other alliance state. None of these tells anyone that something changed, so a screen showing "applied" badges has to poll or go stale. I want one private helper that raises a change event, called from every place the list changes. For Remove I'll use the bool that List.Remove returns, so the event only fires when an ID was really there. Add already guards with Contains, so a duplicate add stays silent. Set and the reset always raise, even when the list was already empty; that is harmless and keeps the rule simple. I'll also add a small query for whether one alliance ID is pending, so screens don't reach into the list.

For freshness, I'll measure age as TFUtils.ServerTimeUtc minus ICMultiplayer's PlayerFactionLastUpdatedTime. The data counts as fresh for MiscParams.DurationAsOnline minutes, converted to seconds. The default DateTime means the data never arrived, so that case is checked first and always requires an update. This lets screens ask one question instead of repeating the arithmetic. It does mean PlayerFactionLastUpdatedTime has to be settable from here, which I still need to confirm on ICMultiplayer.

Forcing a refresh is the subtle part. The obvious approach is for the caller to fire Multiplayer.GetPlayerAlliance directly. But several screens may ask in the same moment, and the session might not be ready or a blocking exchange might be running. So ForceNextUpdate only zeroes the last-updated time, which makes the staleness check report true, and sets a pending flag. A per-frame Update then sends at most one request. Update probably runs each frame because the Singleton base is a MonoBehaviour; that needs a look. Update drops the flag when the player has no real alliance name, because there is nothing to fetch. It keeps waiting while the SessionManager isn't ready or ICMultiplayer is blocked. It clears the flag just before sending, so repeated calls before that frame collapse into one request. The callback raises the redraw event whether or not the request succeeded, so screens never hang waiting on a failed fetch.

The heal-request list in PlayerData.HealRequestedSS is rebuilt from scratch each time. I clear it, and when the player is in an alliance I walk the faction chat channel's entries. I keep each AllianceHelpChat whose UDID is the player's ID and that is still active, skipping wrestler IDs already added. The callback gets success plus a copy of the list under "heal_requested_ss", so callers can't alias the saved list. Without an alliance the list ends up empty. I should check whether GetChannel can return null for FACTION before the player has joined chat.

I'm also adding a permission lookup that hands the member's AllianceUserData to FactionPermissionsDataManager.GetMemberPermissions; its null handling needs confirming. The remaining additions are a debug_mode switch that lets roster screens list placeholder members, and a LastPVEQuest property that the faction screens can read. The screens themselves still need to subscribe to the two events and unsubscribe when they close.

Tests should check that the change event fires exactly once per real change, never for a duplicate add or for removing an unknown ID, and on Set and on reset. Calling ForceNextUpdate twice before a frame should send one request. With no alliance name, the flag should be dropped and nothing sent. Right after forcing, the staleness check should report that an update is required. The heal list should contain only the player's own active requests, with no duplicates.